The shared resource strings (schedule title, processing time, finish log) are referenced from forms in the BrariDor namespace by the name MidaZa.Properties.Resources. With the ongoing reorganisation of namespaces and new MidaZa forms, these references are likely to stop binding to the root MidaZa resources. The schedule processing form should keep building and should keep showing the same localized messages, text and values, whatever new namespaces appear nearby.

Today the schedule processing code inside namespace BrariDor.Forms formats its messages through MidaZa.Properties.Resources: CurrentScheduleProcess_Str with the folder name and short date, Schedule_Str for the text event, Minutes_Str or Seconds_Str for the elapsed time, and ScheduleProcessFinish_Str for the end log. C# resolves that leading MidaZa by searching outward from BrariDor.Forms, then BrariDor, then the global namespace. Any namespace or type called MidaZa that sits nearer in that chain wins over the root one. The project is now gaining MidaZa.Forms and renaming namespaces, so this lookup may break or bind to the wrong place. I have not confirmed that such a closer MidaZa exists yet; that still needs a look.

I'll prefix each of these references with global:: so they always start from the root namespace. The code does suggest another route: a using MidaZa.Properties directive plus a bare Resources, as the new EditAttributeSeparation form uses. In the BrariDor files that name is probably ambiguous with other Resources classes, and the explicit prefix changes nothing else. The same edit is needed in the other BrariDor files that use these resources, the settings save check and the processing statistics summary among them. The format arguments stay the same, including the over-60-seconds switch to TotalMinutes and rounding seconds to two places. A build of the whole solution is the main check. A test can also confirm that the title and elapsed-time strings still come out from the expected resource entries.